Picking up or crafting a weapon such as "Hacha de Piedra" freezes the game when the loop that places items into the equipment bag reaches an empty slot. The call should return, leave that slot empty, and later pickups, such as Piedra, should still fill it normally.

The loop walks the slots with num. At an empty slot, one whose sprite is named "Vacio Bolsa", it places the item only if DimeQueTipoElementoEres reports Recolectable, ConstruccionC or Consumible. salidaBucle2 is set only inside that branch. num advances only in the else branch, for occupied slots. So any other type, such as an Arma, leaves num on the same empty slot with the exit flag still false, and the loop spins forever. The fix is to set salidaBucle2 on every empty slot, outside the type check.

I considered advancing num past the empty slot so the loop keeps searching. No later empty slot would take the item either, and that would change the rule that num stays on the first empty slot. Ending at the first empty slot keeps that rule and simply lets the item go unplaced. I'll update the comments to say the first empty slot ends the loop whether or not anything was placed.

A test should run the weapon pickup with a timeout so that a hang shows up as a failure. It should then take Piedra and check that it lands in slot 0, with slot 1 still "Vacio Bolsa".